When the printer asks for a line to be resent, the G-code sender only renumbers the line counter. The line that failed is never sent again, so the command is silently lost. After a resend request, the failed command should be retransmitted so that no G-code is dropped.

Today DoResendRequest only calls ReSendLine, which probably resets the line numbering. Nothing remembers what was actually sent, so the command that triggered the resend never goes out again. Within this class the only path that writes a command is DoSend, which sets mPendingCMD and calls DoSendGCommand. I will record the last command there in a new field, mLastCMD, but only when bypass is false. Internal sends made with bypass true, probably the renumbering line itself, must not overwrite the user command I need to repeat. After ReSendLine I resend mLastCMD through DoSend with bypass set, so it goes out again as N1, and the resend does not overwrite the stored command.

There are edge cases. If no command has been sent yet, mLastCMD is null, and I skip the resend. The field is written on the sending path and read in the packet handler, possibly on another thread. A plain string reference assignment is atomic, so I am leaving it as is. I also still need to check whether ReSendLine's own write, together with the second DoSend, interacts correctly with mPendingCMD. A test should check two things. First, a resend request produces the renumbering line followed by the original command. Second, a bypass send in between does not replace the stored command.